The setting-lookup class returns bare sentinels, 0xFFFFFFFF for a missing index or out-of-range setting value and the literal "Invalid" for missing text, repeated at several return points. Each sentinel should be defined once by name, so the meaning is clear and the copies cannot drift apart, with no change in behaviour.

Right now the index search falls through to return 0xFFFFFFFF. GetSettingValue returns the same number when the index is not below settingValues.Count. Both text paths return "Invalid": one after a bounds check, one when the search loop finds no match. The literals are the same values, but nothing ties them together, and a reader cannot tell whether the index sentinel and the value sentinel are meant to be the same thing. Related classes are getting the same treatment for 60u and "\r\n\r\n", so I am following that pattern. I am giving the index and the setting value separate names because they mean different things, even though both hold 0xFFFFFFFF.

The constants must keep exactly these values. Callers may compare against 0xFFFFFFFF or "Invalid" directly, so those comparisons probably need a look and could use the names as well. The text getter checks its bound against settingValues.Count before it indexes texts. I am leaving that as it is here, but it deserves its own look. Tests should pin down that out-of-range and not-found calls still return 0xFFFFFFFF and "Invalid".